Several UI classes cast values to types they already have, for example the training clear time, the remaining-time label colour index and the overall rating before a float division. These casts add noise and hide the real types. Remove them without changing any displayed time, colour or progress value.

In `TrainingActiveSlotUI`, `trainingClearTime` is cast to int before it goes into `new System.TimeSpan(0, …, 0)`. After the discount is subtracted it is probably already an int. If it did not convert implicitly to int, dropping the cast would stop the code compiling, so the compiler confirms the conversion for me. The same applies to `labelColor` passed to `ContentsColorTBL.GetUIColor`. The comment calls it a table index: 20 for running or complete slots, 10 for idle ones. In `TeamManageLobbyItemUI`, `(float)ovr / 150f` casts needlessly, because the `150f` operand already makes the division floating-point.

I am deleting these casts rather than retyping the variables, because the declarations already appear to hold the right types. None of these spots should change behaviour, and the other affected files need the same treatment. A build must pass. A check should pin down that a 120 overall still gives 0.8 on the bar, and that remaining-time spans and label colours come out the same as before.